The log writer's buffer is shared between callers of AppendLine and a timer that flushes it every 800 ms on a thread-pool thread, and nothing coordinates them. When logging happens from several threads, or while the timer fires, lines can be lost, written twice, or garbled. The line count can drift from what is really buffered, and StringBuilder can throw. I want AppendLine and TryFlushBuffer to be safe to call concurrently, so that every logged line reaches the file exactly once and in one piece. The existing retry and dump behaviour on failed writes should stay the same.

Today AppendLine appends to mBuffer and increments mLineCount without any synchronisation. Once the count goes above 50 it calls TryFlushBuffer inline. Meanwhile StartFlushTimer sets up an 800 ms Timer whose Elapsed handler flushes on a thread-pool thread, and the comment there even admits the buffer isn't locked. TryFlushBuffer reads mLineCount, writes mBuffer.ToString() to Path and then calls ResetBuffer. Between the ToString and the reset, another thread can append a line that gets wiped without ever being written. Two flushers can also write the same contents twice. And StringBuilder isn't thread-safe, so concurrent Append calls can corrupt it outright.

The fix I'm choosing is a single private readonly lock object, mSync, that guards both methods completely. I'm not locking on mBuffer, because ResetBuffer may well replace that instance, and locking on a field that changes is useless. Locking on this would expose the lock to outside code. A private object avoids both problems. I also considered swapping the buffer out under a short lock and doing the file write outside it. That fits badly with the current semantics, though. On a DirectoryNotFoundException or any other failure the batch stays buffered and is retried, and the finally block checks mLineCount > 100 to call DumpAndRun. Keeping the whole flush, including the finally, inside the lock preserves that logic exactly. The cost is that appenders wait during file I/O, which I accept for a log writer.

AppendLine calls TryFlushBuffer while it already holds mSync. C# lock is reentrant for the same thread, so that nested acquisition is fine, and the early return for an empty buffer releases the lock normally. DumpAndRun, HandleColumnHeaders, ResetBuffer and CreateLogFolder now all run under the lock. I still need to look at DumpAndRun in particular, to make sure it doesn't block for long, take another lock, or hand work to a thread that calls back into AppendLine and waits on it, since that could deadlock. AppendLine is virtual, so overrides that don't call the base won't get this protection; subclasses probably deserve a look. I'll also change the timer comment to say the buffer is now locked.

A test should start many threads, each calling AppendLine a known number of times, while the timer is running. It should then flush and assert that the file holds every line exactly once with no corrupted text, and that nothing throws. A second test should make the path's folder missing and check that the buffered batch survives and is written on a later flush.